The job tests for mobile-number setup, as well as those for sign-in, forgot-password and registration, depend on fixed waits of 500 to 1500 ms after running a command, and only then check toasts, server messages or the next setup step. On a slow machine the work may not be done in time, so the tests fail at random, and on a fast machine they waste time. The tests should wait exactly until the expected result appears.

Right now each test calls `Do(...)` with a delay: 1000 ms after `AddMobileNumberCommand`, 500 ms for the invalid-number case, and 1500 ms for the sign-in, forgot-password and register commands. After that it asserts at once, for example that the current step is a `SetupUserKeysViewModel` whose `UserKeySet` holds "+4520123456", or that `AndroidHost.Toasts` contains the invalid-number or friendly-error text. The async work behind these commands has no deadline tied to that delay, so the asserts race it. I'll pass 0 to `Do` and then call `StartedApp.RunUntil` with the condition the old assert checked. The journey tests already use that helper to wait for `MainPage`, so this matches what is there.

In the invalid-number test I wait for the toast first. Once it is there, `Assert.False(moved)` and the check that no MOBILE key was added mean something, because the command has finished instead of being caught halfway. For forgot-password I wait on the backend message and keep the toast assert. That probably works if the toast comes before or with the send, but I need to check the order. Whatever `RunUntil` does on timeout now decides how these tests fail, so a failure should still point at the missing result.